The compare-and-branch pseudo-instructions emit a branch that always tests a fixed register, the one with only bit 4 of rs set, rather than the destination register the user named. A user who picks any other register gets a branch on the wrong value. The branch should read the register the compare wrote.

This file builds the final B-type word of a compare-and-branch pseudo-instruction. It clears rt and rs, then sets only bit 4 of rs. So the branch always compares one hard-wired register against register zero. That only works when the user's rd happens to be that register. With something like v0 as the destination, the compare writes v0 but the branch reads a different register. The fix is to fill rs from rd through Instruction.CheckReg, the same way other register fields are encoded, and to leave rt cleared so the comparison is still against zero. I keep the existing opcode selection and the Append order.

The same hard-coded bit appears in the other pseudo-instruction encoders, so those get the same treatment. The immediate forms also need a look, since their label paths put rd in both register fields of the load word. A test should use a non-default rd such as v0 and pin the full word sequence: the load, the compare, then the branch with rs equal to rd.